Several test suites (invoices, borderou, collections, operations) each keep their own copies of helpers. One helper builds a list card from the on-screen item template. Another taps an icon button by its glyph. A third reads what the paired "D-O PRINTER" received. Each copy behaves a little differently. I want one shared set of these helpers on the test driver so every suite gets and uses cards, icon buttons and printer output the same way.

Today the invoice tests define a Card that takes the single CollectionView on screen and then waits for a matching item. They also define a Click over Droid.Elements and a Printed that reads the bluetooth .prn file under droid.Folder. The collections tests have their own Card and Icon helpers taking a page. The operations test builds the card inline with Single(). I am moving these onto Droid as an instance Card(Func<object,bool>), a static Click(Element, string glyph) and a Printed property. Then callers use droid.Card, Droid.Click and droid.Printed.

In the shared Card I don't take All<CollectionView>().Single() once up front. Inside Until I re-query with FirstOrDefault on each try, so a list that hasn't appeared yet, or a page just switched, doesn't throw. The failure message names the Top page's type. Printed returns an empty string when the file is absent, which the cancel test relies on. The collections callers that touch Swipe or SwipeView now get back a plain View, so they use dynamic there. Tests should still find card icons, swipe, print, and see empty output when nothing prints.